Cone and frustum solids give wrong volumes. The volume formulas in Shell work in a frame where a point on a cone is Location + v·(cos(u)·XAxis + sin(u)·YAxis + ZAxis). ConicalSurface exposes unit radial axes instead, so cone volumes come out wrong. Cone volumes should match the standard formulas.

Inside ConicalSurface, a point is Location + v·(ZAxis + tan(OpeningAngle)·(cos(u)·XAxis + sin(u)·YAxis)), with xAxis and yAxis stored as unit vectors. The XAxis and YAxis properties return those unit fields directly. Callers that take the frame at face value, like the volume formulas of Shell, then treat the radial part as having length 1 per unit of v instead of tan(OpeningAngle). That is wrong for any cone whose opening angle is not 45°. I could make Shell scale by the opening angle itself. But the cleaner fix is to make the public axes describe the surface directly: XAxis and YAxis return tan(openingAngle) times the stored unit vectors, and the private fields stay unit for the internal math.

ZAxis and Axis are unchanged. The class summary and a doc comment on the properties should explain that the scaling happens only at the property level. Other callers of XAxis and YAxis that assume unit length probably need a look, for example code that builds planes or normalizes. A test should check cone and frustum volumes against π·h·(r1²+r1·r2+r2²)/3 for a case where r1 and h differ, for example r1 = 3, r2 = 1, h = 4 and also r2 = 0. It should also check the surface area and that the solid is closed.